A pipe specimen's outside diameter is wrong in imperial units. A 168.3 mm pipe should show about 6.626 in, but the diameter is handled as if it were stored in meters. Typing an imperial value also stores the wrong metric number. The diameter should convert correctly in both directions and report millimeters in metric, so that switching unit systems stays consistent.

The unit-parameter factory for the outer diameter builds, for imperial, a DelegatedConverter that runs UnitUtils.Convert from Meter to Inch and multiplies by 2. The inverse converts Inch to Meter and divides by 2. The metric branch declares UnitType.Meter. The stored value, though, is in millimeters, which is the scale the other pipe assertions use, such as a thickness of 10.97. Converting from Meter therefore scales the displayed inches by a factor of 1000 too large, and typing an imperial value stores a number a thousand times too small. My fix changes both conversion directions and the metric UnitParameters unit to Millimeter. I leave the *2 and /2 factors alone. Those factors probably reflect a stored radius against a displayed diameter, and the expected 6.626 in for 168.3 mm only holds if they cancel that way.

In the existing pipe test I switch Units.Instance.CurrentUnitSystem to Imperial. I assert that OuterDiameter reads 6.626 to three decimals, then set it to 7. A finally block restores Metric so a failing assertion can't leak the unit system into other tests. Back in metric, I check that the diameter's Unit is Millimeter and its value is 177.8, rounded to six decimals to absorb float noise. That check covers both converter directions and the unit label together.